Clean up redundant code in CreateMeetingRoomViewModel, and in a few related files, without changing behavior. The restore path in this view model has a throwaway local and an unnecessary cast. These add noise and hide the real logic, so the code should be made plainer.

In CreateMeetingRoomViewModel, the message handler copies keyValuePair.Value into a local bool only to test it once against the "restoreRoomName" key. I can test the value inline. The restore branch also casts _appState.RoomName to object? before the null-coalescing fallback to _uiState.RestoredViewTransientData(this). The result is already declared as object?, so the compiler should find a common type without the cast. I need to confirm it compiles cleanly, because RoomName is probably a string and the right operand is probably object.

Behavior must stay identical. The app-state name still wins over the transient data, a null result still skips the assignment, and RoomName is still set via "as string". The same kind of cleanup applies elsewhere: an extra temporary in DownloadService, a redundant "as" cast, a needless (double) cast, and null! comparisons in ConfigureWifiViewModel. Existing restore tests should keep passing. It is worth adding tests that check the app-state name beats the transient text, and that a false "restoreRoomName" value leaves RoomName alone.